The rebuilt map editor scene has two problems. First, its top-level panels (the top bar, the info readout, the tools column, the tabs and their three panels) are created with no placement, so they stack on each other and catch clicks meant for the controls beneath them. Second, in the condition and event-action editors, choosing an entry from a dropdown list (type, operator, true/false) changes the value but leaves the list open, which the real scene does not do. The panels should sit along the canvas edges as in the game, and a chosen option should close its list. Scripted clicks can then reach the right controls.

Right now the editor scene builder makes each top-level piece with canvas.Child and gives it no rect. TopBar, Info, Tools, Tabs, ItemsPanel, InspectorPanel and EventsPanel all get whatever default placement the builder uses, which is probably the same centred box for every one. They pile up in the middle of the canvas. That is wrong visually, and worse, whichever panel comes last in the hierarchy catches pointer events meant for the others. Driving the editor by clicking names or text then lands on the wrong object.

I'll give each one an explicit rect using the builder's Rect helper. I'm reading the arguments as anchor min x/y, anchor max x/y, then position x/y and size x/y; I should check that against the helper before relying on it. The top bar is anchored across the full top edge (0,1 to 1,1), 100 high and moved down by 50. Info is anchored at bottom centre, 400 by 100, 50 up. Tools is a column stretched vertically on the left edge, 120 wide, with 200 taken off its height. Tabs is a 400 by 100 strip at the top-right corner. The three tab panels share one rect, stretched vertically along the right edge, 400 wide, and they fall below the tabs. The items panel has to keep its Active(false), so I chain Rect before Active. I'm placing these by hand instead of adding a layout group on the canvas because the real scene positions them freely, and a layout group would fight the MapEditorTab switching panels on and off.

The second issue is the option lists. Each option button calls ChangeType, ChangeOperator or ChangeValue and nothing more. In the real scene each option carries a second onClick listener that calls the matching Toggle method on the same component, and that closes the list. I'll add that listener to every option with Listen("Button", "onClick", v, C, toggle). This applies to the condition's type, operator and bool options and to the event action's type and operator options. The toggle names must match the ones the field buttons already call (ToggleTypeOptions, ToggleOperatorOptions, ToggleBoolOptions), so the same method opens and closes each list. Chaining Listen returns the SceneObject, I assume, so the numberOperators and mulDiv lists still collect button.Transform.

One edge case is listener order. ChangeOperator and the other change methods have to run before the toggle, and Listen appends after the listener that EditorParts.Button sets. That matches the scene. The QuestOjective label mapping stays untouched.

Other files change alongside this. The shared parts place the message manager in the bottom-left and give the context menu a centred rect sized by its rows. The test driver's click now clears the EventSystem selection the way a real press does. That matters because focus would otherwise stay on an input field after clicking a button.

A test should open a condition editor, click the type field, pick an option, and check that the type text updates and the TypeOptions object is inactive again. It should do the same for the operator and bool lists and for the action editor. Another check: clicking a top-bar button by name, with the tabs' panels active, reaches that button and not an overlapping panel. Finally, after switching tabs, only the selected panel should be active.